On the map view, hiding a marker kind through its legend only dims that legend row to 40%. The pins of that kind stay drawn on the map. Hidden kinds should disappear from the map while their counts stay correct in the legend. Pins are also placed horizontally using the wrong width, so they drift off their cells.

Inside the map-building routine, the local `Pin` helper always creates a 24-unit picture under `mapMarks` and positions it. It never checks `markShown`. The only thing that responds to hiding is the loop that sets `mapCounts` and then dims `mapLegendRows[i]` to 0.4 alpha. So toggling a kind off changes the legend and nothing on the map. My plan is to return early from `Pin` when `markShown[(int)kind]` is false, but to increment `counts[(int)kind]` before returning. That keeps the legend count the same whether or not the kind is shown. Filtering at each call site instead would mean touching every caller and would risk the counts going stale. The counting that `Pin` does further down for shown pins probably stays as it is, and that still needs a look so the count isn't doubled or missed. The comment in the legend loop should then say that a hidden kind also dims its row.

Separately, the x coordinate is scaled by `mapSize.x`. I'll scale it by `mapContent.sizeDelta.x` so pins line up with the content's actual width, and leave the y scaling on `mapSize.y`. Tests should check three things: a hidden kind spawns no pins, its count still shows the full total, and a shown pin is centred on its cell horizontally.